Tapping skip in an adventure scene while a scene change is already running can leave the game stuck. The skip stops the script even though the scene change it asks for is refused, so the scene never moves on. A skip should only take over from the script when its scene change actually starts. Otherwise the script should run to its end and change scene normally.

Right now OnTapSkipButton sets _skipped to true, calls StopAllCoroutines and then calls ChangeScene, which forwards to SceneChanger.ChangeRequest. ChangeRequest is ignored while another change is running: it logs a warning and returns. StartScene leaves the change to the skip once _skipped is set. So a tap that lands during a running change stops the script and marks the skip as done while no new change was started. Nothing afterwards requests the next scene. I want ChangeRequest to report whether it accepted the request. It will return false when it is refused and true after it starts its coroutine. ChangeScene will pass that result on.

The skip handler then sets _skipped from that result and stops coroutines only when the change was accepted. The order matters: ChangeScene has to run first so the handler knows the outcome before it stops anything. The args callback in ChangeScene still runs either way. Declaring _skipped near the top with the other fields is a tidy-up. Other callers of ChangeRequest can keep ignoring its return value, but they probably deserve a look. A test should tap skip while a change is running and check that the script still ends and changes scene exactly once.